After a word is solved, the dictionary's "new words" list and its counters get out of step with what was actually found. New words under a letter that already had solved words may not show as new, and the totals can drift. The gift's gold reward also looks one tier too high. The dictionary should show exactly the newly solved words and correct counts, and the gift should pay the gold for the tier actually reached.

In `Dic_AddSolvedWord`, the new-words list only gets an entry when the head letter has no solved asset yet. In that case the same `newAsset` object goes into both `_SolvedWordsAssets` and `_NewSolvedWordsAssets`, so the two lists share one word list. When the head already exists, the word probably lands only in the solved asset and never counts as new. I'll keep the solved branch as it is apart from its add to the new list, and always route the word into the new list through `addNewWordToAssets`, so that list keeps its own asset per head. The hand-incremented `Dic_TotalSolvedWords` and `Dic_TotalNewSolvedWords` can then disagree with the lists. Setting them to -1 treats that as a "recount" marker. I still need to check that their getters really recompute when they see -1.

In the gift-gold lookup, the while loop adds `GiftWordsList` entries and increments `tmpGifIndex` after each one, so it exits one tier past the threshold it matched. I'll step back one before the existing upper clamp. I need to check that the index can't fall below zero when the loop body never runs. A test should solve a few words that share a head (CAT, ACT, ATE…), open the dictionary, and pin down which words are marked new, the count text, and the gold the ready gift pays.